The Issue 3 tests are meant to cover the vehicle framework: the root, the container, the lifecycle, the sensors and the rigid bodies. Today they reach well beyond that. They exercise the Zenject scene installer and simulator modes, the breakdown controller, the ObjectUtil null helper, and the wheels, blackout and brake components, and they check two basic rigidbody and size-query helpers. The suite should test only the framework pieces it is named for. It should not depend on the TellaDor, simulator-mode, breakdown or Zenject code. The file's header comment should describe that narrower scope accurately.

The current suite mixes two kinds of checks. Most of it drives a small Part component through Init and InjectDependencies. It also confirms that a VehicleGetter on a child finds its ConfigurableVehicle, and that an Algoryx collision notification reaches its subscriber with the right tags. Those are the framework. Beside them sit checks that belong to other subsystems. InstallerBindsSimModeSimulationUnlessSet builds a SceneContext with JALTALORMonoInstaller and reads an injected ISimulatorModes. BreakdownControllerRaisesBrokenDownAndRepaired checks the breakdown events. ObjectUtilSeesADestroyedObjectAsNull checks a general utility. The getter test also sets up WheelsAGX, BlackoutComponent and XEBrakes and asserts on their state.

Those extra checks are why the file imports TellaDor, TellaDor.SimulatorModes, VehicleDynamics.Breakdown and Zenject. They also explain the [Inject] field on Part, which exists only for the installer test. So a framework test file depends on scene installation, simulator modes and breakdown logic. A change in any of those can break or slow tests that have nothing to do with the framework.

I'll narrow the file rather than refactor those subsystems. I'll drop the installer, breakdown and ObjectUtil tests entirely. I'll cut the getter test down to its two Assert.Same checks and rename it GetterFindsItsMachine so the name matches what it proves. I'll remove the trailing BasicVehicleRigidbody speed and BasicVehicleSizeQuery corner-count asserts from the collision test, which keeps only the tag round-trip. Moving the removed checks into other test files is an option. Whether they are wanted elsewhere still needs a look, and this file should not carry them either way. The other test files are being trimmed in the same spirit. Dumper engine start/stop asserts, mass recomputation checks and several container resolutions are going away there. The duplicated Part<T> helper is coming from Issue6SoilTests through a static using. Nothing here depends on that helper.

Once the checks are gone, the [Inject] ISimulatorModes Modes field on Part has no use and goes too. The using directives for TellaDor, TellaDor.SimulatorModes, VehicleDynamics.Breakdown and Zenject become dead and go as well. The remaining ones still earn their place. VehicleDynamics.Components supplies IVehicle for the getter assertion. The ComponentBasedModel, Sensor, AGXUnity and VehiclePhysics imports stay with the tests that remain. The header comment drops "installer" from its list.

Part still has to keep Calls, Container and Throttle, because the lifecycle and container tests read them. The getter test still needs Host.Frame() before asserting, so the getter has had a chance to resolve its root. In the collision test, the lambda still captures the tags, and the single assertion compares against an array containing Tags.AGXBucketProp. Dropping the helper asserts does not change that.

After the change the tests should still pin down the following. VehicleGetter.GetVehicleComponent returns the same root whether asked for the concrete Vehicle type or the IVehicle interface. The lifecycle order recorded in Calls is unchanged. NotifyCollision delivers exactly the tags it was given to OnAlgoryxCollision subscribers. The file should build without any reference to the installer, simulator modes or breakdown namespaces. That shows the framework tests stand on their own.